The main Analysis screen no longer builds against the reworked shared infrastructure. The region-name constants were renamed to upper snake case, the melt segment type was renamed, and an old helper namespace is gone. Separately, the Analysis view has no view model supplied to it, so nothing becomes its data context and the view model has no way to show error or confirmation message boxes. Bring the screen in line with the current infrastructure so it builds, is placed in the Analysis region, and surfaces its view model's messages to the user.

Right now MainAnalysis exports itself into RegionNames.AnalysisRegion, detects a melt step by comparing protocol segments against SegmentType.MeltCurve, and imports Agilent.AriaMx.Module.Analysis.Helper. After the infrastructure rework these names are probably all gone: the other views already register through RegionNames.ANALYSIS_CRITERIA_REGION-style constants, and the melt enum member is now Melt. So I rename the region to ANALYSIS_REGION, switch the comparison to SegmentType.Melt, and drop the stale using. The loop runs over SegmentCount and returns true on the first melt segment. That logic stays as it is; only the enum member changes.

Nothing hands MainAnalysis a view model at present. The pattern emerging elsewhere, in SetAnalysisCriteria, ResultDataView and the report dialogs, is an [Import] property whose setter assigns DataContext. I follow that pattern and add a ViewModel property of type MainAnalysisViewModel. In its setter I also wire ShowErrorMessage to ShowErrorMessageBox and ShowMessageBoxFunc to ShowMessageBox, so the view model stays free of WPF dialog calls. I considered resolving the view model in the constructor. I rejected it because MEF property injection matches the rest of the module.

I am not null-guarding the value here, unlike the report dialogs. A required MEF import should never be null, but if anything ever assigns null the setter will throw. A test should pin down three things. Composition must place MainAnalysis in the Analysis region. DataContext must be the imported view model, with both message delegates non-null. A protocol that contains a Melt segment must be recognised, and one without a Melt segment must not.